The console host can't be driven from automated tests. Its command handling is private, and both the "quit" command and any quit the game requests during a frame call Environment.Exit straight away, so a test process would die. We want tests to start the game with chosen preferences and send it the same commands a person types, while the standalone host keeps working as before.

Right now Main does everything itself. It resets Player, applies the --pref pairs, calls Scenes.Start, runs three frames and then reads stdin lines into a private Run. Exiting is spread across several places. The "quit" command calls Quit, which runs Player.Quit and then Environment.Exit(0). Frames checks Player.QuitRequested after every RunFrame and calls Quit as well. So a test that loads this code in-process cannot call Run, and any quit would end the whole test runner. I'll split the setup into a public Start(args) and make Run public, so a test helper can restart the game on a fresh prefs file and issue commands like tap, type or screen.

Exiting then needs a single home. The "quit" command only sets Player.QuitRequested. Frames stops its loop once that flag is set rather than exiting. Main's read loop checks the flag before each line, and only Main calls Player.Quit and Environment.Exit. An in-process test never reaches that code. One edge case: if QuitRequested is still set when a test restarts, Frames would run nothing. Start calls Player.Reset first, but I still need to check that Reset clears QuitRequested. A test should start with no prefs and assert the main-menu buttons exist, with no GAMECENTER. It should press options, confirm the menu is replaced and that Player.Errors is empty, and check that a GameCenterPlayerId pref shows the GAMECENTER button.